The main game window leaves problems behind when it is destroyed or reopened. Its voice event handlers stay subscribed after it goes away. A stale copy can clear the live window's singleton and Lua hookup. Closing a view that never finished loading throws. A malformed voice-record callback still gets processed after its error is logged. Teardown should be clean and these cases should be tolerated.

Today OnDestroy unconditionally calls XLuaManager.OnDestroyGameMainWindow and nulls instance. If a second window instance is destroyed while another is current, it wipes the live one's state. The window also subscribes to VoiceManager's onRecordSuccess, onRecordFailed, onPlayError, onPlayCompletion, onPlayInterrupt and onUpdateRecordPermission, but nothing unsubscribes. The static events keep references to the dead object, and callbacks can land on a destroyed window.

I'll unsubscribe all six in OnDestroy, and only call the Lua teardown and clear instance when instance == this. When closing a view, indexing m_dicLoaded[id] throws if the view was still loading (its coroutine was just cancelled) or was never opened. I'll use TryGetValue and return early, after the loading entry is already cleaned up. In the record callback, after logging "Voice Record Callback Params Error!" the code goes on to index result, so I'll return there. Tests should cover:
- destroying a non-current window leaves instance intact;
- closing a loading-only id doesn't throw;
- a one-field callback result is ignored.